When "Split At Regions" asks whether to remove regions and the user answers Yes, every marker in the project is deleted. That includes markers the user placed by hand before running the tool. Answering Yes should remove only the regions and the markers the tool made from those regions. Markers the user already had should stay, because losing them silently destroys their work.

Right now the Split At Regions handler calls RegionsToMarkers to turn each region into start and end markers, and then splits at those markers. If the confirmation comes back DialogResult.Yes, it calls both vegas.Project.Regions.Clear() and vegas.Project.Markers.Clear(). The comment even says this on purpose wipes markers that were already in the project. That is the cause: nothing separates pre-existing markers from generated ones. Matching markers by label such as "(Start)" or "(End)" would be fragile, since a user could name a marker that way. Instead I take a snapshot of vegas.Project.Markers before RegionsToMarkers runs. On Yes, I remove only the markers that are not in that snapshot. This relies on the project handing back the same Marker instances, which probably holds but is worth a check. The No path does not change, and the regions are still cleared either way.

The existing test needs a user marker, "Mine" at 8 on a 0–10 event with region 3–6. That marker also becomes a split point, so the spans come out as 0-3, 3-6, 6-8, 8-10. With No, the markers are 3, 6 and 8, labelled R (Start), R (End) and Mine. With Yes, only 8 "Mine" survives. I'll rename the test to match.